The cost-averaging changeover code does not build. The report layouts and the page-head task for the check that WIO runs when documents are not to be repriced refer to their parent through a qualified name, and that name does not resolve here. One copy-back after the header procedure also has a cast the compiler rejects. The four "documents of the year" layouts and the page head must compile and link to that check, so WIO can block the changeover and print why. The printed output must not change.

The report file holds the four text layouts for the document and stocktaking check (TRAN_DOKOPER, TRANW_DOKOPERW, NINW, NINWWYP), the page-head task NS_1 and its layout Report_NS_NS_1. Each of them stores its parent. Every reference to the parent type is written as Przejscie_na_ceny_sredn_PROG.Spr_DOKOPER_TRAN_INW or Przejscie_na_ceny_sredn_PROG.NS_1, and NS_1's Append passes typeof(Przejscie_na_ceny_sredn_PROG.Report_NS_NS_1). The file is already inside namespace EMat.Przejscie_na_ceny_sredn_PROG, so this prefix only adds a lookup step. That step can fail. C# looks up the first identifier starting from the innermost scope. If anything named Przejscie_na_ceny_sredn_PROG is reachable there, probably a program type named after its namespace, the compiler binds to it and then looks for a nested Spr_DOKOPER_TRAN_INW that does not exist. The checker class itself also has to be supplied, since WIO calls it and reads v_BLAD.

The simplest fix the code points to is to drop the prefix. Every type involved lives in the same namespace as this file, so the bare names Spr_DOKOPER_TRAN_INW, NS_1 and Report_NS_NS_1 resolve directly, with no dependence on what else shares that name. I could instead write them fully qualified from EMat or with global::. That would work too, but it is noisier and out of step with how the rest of the file names its siblings. I will apply the same edit to every field, every constructor parameter, NS_1.Provide and the typeof argument, so no mixed forms remain.

The second problem is in NS_1.Run. The copy-back of parent.parent.v_szerokosc_wydr casts P_Szerokosc_wydruku to int?. If the target field is a plain int, converting int? to int needs an explicit cast, and the line fails. I will assign the procedure's output directly and let the field types decide. This probably matches, but I still need to check that P_Szerokosc_wydruku and v_szerokosc_wydr really have the same type. If they do not, the assignment needs a proper conversion, not a nullable cast. The other three copy-backs already cast to string or int and can stay as they are.

The comments in Run state real constraints, and they must still hold afterward. All four outputs of ProgiNagl_strony_linia_2_PROC have to be copied back, or the parent carries stale values to the next page. The Append arguments must stay in order: page number in "####", ToOldChar(12) as "X", the publication symbol in nine U characters, then the header line. The counter is still overwritten with v_dl_nagl_STRONY after the header. Only the typeof expression changes, and it still names the same Report_NS_NS_1 type, so the layout lookup inside IOPlik.Append should behave the same.

Other parts of the build need the same care. The checker needs a real class that WIO can provide and that owns NS_1. Its layouts and its "(Rok >= @RokMin)" probes over DOKOPER, TRAN, the WYP tables and the two stocktaking headers still need checking against how WIO reads v_BLAD. Nearby code that assigns decimal literals to integer table fields, such as the 0M values in tableDokOperWyp's create-mode reset, has the same kind of type mismatch and needs plain integer literals. I should also go through the project for any other Przejscie_na_ceny_sredn_PROG. prefixes that break the same way.

First of all, a test should show that the project compiles. Beyond that, it should run WIO with repricing off against data that has a document in the year or later. That must set the error flag, and the report file must contain the matching layout lines. When the line count passes the page length, a page head must be printed with the page number, the form feed, the symbol and the header line in that order. After the head, v_szerokosc_wydr, the title, the page number and the header line should hold the values the procedure returned.